The test helper that answers dialogs in the Form1 tests takes a type argument, Form2 or MessageBox, that it probably never uses, since the dialog handled is decided at run time. This makes callers look like they choose the dialog when they do not. The helper should drop that misleading parameter.

The helper runs an action while a timer with a 50 ms interval answers whatever dialog opens. Its comment says Form2 gets the path and OK, and a message box is closed and its text returned. It carries a generic parameter named Dialog, and each caller writes Of Form2 or Of MessageBox. The parameter looks unused in the signature; the tick handler most likely checks which window is open at run time. If so, the type argument is noise and suggests to a reader that callers pick the behaviour when they cannot.

I'll remove the parameter instead of making the handler respect it. Making it respected would add checks the tests don't need. Both call sites change: Start passes the action and the path, and the error test passes only the action. Before removing it, I need to confirm the tick handler really does not use Dialog. Other call sites in the file would need the same edit. The tests' assertions stay as they are: empty NewOrderLabel and CostLabel, and a message starting with "The AEP returned an error: ". If they still pass, the helper works the same without the type argument.